Loading or saving entities fails whenever certain text columns hold no value. The main case is UnionID; ModifiedByName, ModifiedOn, CityName and DistrictName fail the same way. The model marks these columns as required, but the data can lack them. The entities should accept null for these fields so records with missing values can round-trip.

Right now the UnionID property carries EdmScalarPropertyAttribute with IsNullable=false. Its setter calls StructuralObject.SetValidValue(value, false, "UnionID"). With false there, assigning null to UnionID is rejected when Entity Framework materializes a row with a null in that column, and also when our own code clears the field. The cause is the model: the column is declared required, which doesn't match the data. The fix is to mark UnionID nullable in the model, which changes both the attribute and the flag passed to SetValidValue to true. I won't work around it in code, because coercing null to an empty string would hide missing data.

The other affected properties need the same treatment. ModifiedOn also changes type to Nullable<DateTime>, along with its backing field and its OnModifiedOnChanging partial method. That change will break callers that read ModifiedOn as a plain DateTime, so those callers need checking. The mapping and storage model files probably need matching nullability. A test should load and save an entity whose UnionID is null without an exception, and check that a non-null value still round-trips unchanged.